The two `Area` overloads in MeshSlicer, one taking a `Vector2` array and one taking a `List<Vector2>`, store the point count in a local named `longsPointsLen`. The name is unclear and says nothing useful. Rename it so the polygon area code is easier to read and maintain, with no change in behaviour.

Both `Area` overloads read the number of points into `longsPointsLen`. It is `points.Length` for the array and `points.Count` for the list. That value sets the starting index `p` as the last point and bounds the `q` loop. What "longs" refers to is unclear, and the name hides that this is just the number of vertices. I will rename it to `pointCount` in both overloads so they read the same and match the `points` parameter. I will not add a shared helper, because this is meant to be a pure rename.

The variable is local to each method, so nothing else needs updating. The comparisons, the `p = count - 1` starting index and the loop bounds stay the same, so results cannot change, including for empty or single-point input. No new test is needed. If area tests already exist, they should still pass for both overloads and give identical values.